In TrackAds, the dictionary for the per-country ad event is named param2, which says nothing about its purpose next to param. Give it a descriptive name so the two App Center events ("Ad" and "AdCountry") are easy to tell apart when reading or extending ad tracking. Behaviour must stay exactly as it is.

TrackAds builds two dictionaries. param maps the ad type to the result and is logged as "Ad". param2 maps the country to the result: GlobalModel.myCountry when CountriesTags contains it, otherwise OtherCountriesTag. It is logged as "AdCountry". The name param2 only tells me it is the second one. A reader has to trace it down to the LogAppCenterEvent call to see that it carries the country breakdown. I am renaming it to countryParam, which matches the "AdCountry" event it feeds. I am leaving param as it is, since it pairs naturally with the "Ad" event.

This is a rename of a local variable. The keys, values, event names and the fallback to OtherCountriesTag stay the same, so the events App Center receives are unchanged. Nothing outside this method can refer to the local, so no other code needs to change. Existing tests of TrackAds that check the logged events should pass as they are, and no new test is needed.